Platform checks across the app are written inconsistently. Some compare Device.RuntimePlatform to a hand-typed "iOS" literal. Some fully qualify Xamarin.Forms.Device, and some put the literal on the left. TabPage also carries a leftover hostedEventId field that only assigns itself. The goal is a single readable style for these checks, with dead state removed and behaviour unchanged.

TabPage's constructor decides whether to add the tab pages with icons or without them. It does this by comparing Device.RuntimePlatform to the string "iOS". Other pages make the same decision with reversed or fully qualified forms. A typo in any of those literals would quietly send iOS down the wrong branch. I'll compare against the framework's Device.iOS constant in every place, written the same way each time. The value is the same, so behaviour shouldn't change. Where a file already imports the namespace, I'll drop the Xamarin.Forms qualifier on Device, including the BeginInvokeOnMainThread call in the service. I still need to confirm that nothing in the WelroTor namespaces has its own type called Device.

TabPage's int hostedEventId is never read. Its only use is the self-assignment "hostedEventId = hostedEventId" in the constructor, so I'll remove the field and that line together. The risk is low. A sanity check is that iOS still builds the agenda tabs with icons and the other branch builds them without. The back button should still pop on iOS, and the admin detail page should still be pushed there as well.